On the world map, the skill icon and the PvP entry do nothing when tapped. Players cannot reach the skill room or the PvP lobby from there, and both of those screens expect to return to the world map. Also, if the game is sent to the background or closed while on the world map, progress such as gems is not saved, the way it is on other screens. Tapping skill should open the skill room, and tapping PvP should open the PvP lobby. Pausing or quitting on the world map should save all data and pause the stamina and mission timers.

Right now the world map manager registers listeners for only three events: OnSelectStage, OnSelectMode and OnBackToTown. It unregisters the same three on teardown. The buttons for the skill icon (SKILL_ICON_TITLE) and the PvP entry fire OnGotoSkill and OnGotoPvp, but nothing here handles them, so the taps are lost. I'll register and unregister both events alongside the existing ones. Each handler calls the existing MoveScene, which goes through the loader scene. OnGotoSkill targets "SkillScene" and OnGotoPvp targets "PVP_EnterScene". Using MoveScene records the previous loading scene name, and that is probably how those screens find their way back to the world map. I won't add a lock check for PvP. PVP_LOCK_MSG is never used anywhere, so the game defines no lock, and inventing one would be guesswork.

For saving, the world map manager is a plain MonoBehaviour, not a UI manager base, so it doesn't get the pause and quit handling that DHUIManagerBase has. I'll mirror that here. OnApplicationPause calls SaveDataAll on DHGlobal only when pausing, then forwards the pause state to DHStaminaTimer and DHMissionManager in both directions. OnApplicationQuit always saves. Resuming must not trigger a save.

For tests, I want a loop that goes from the world map into SkillScene and exits back to DHWorldMap, and one that goes into PVP_EnterScene, on to the PvP lobby, and exits back to DHWorldMap. A separate test should load the world map, set a gem count, send an application quit or pause, and check that the value was persisted.